The JPB game's replay button has no test. Nothing checks that pressing it sends the player back to the main menu scene, so a broken replay flow would go unnoticed. I want a test where the JPB game is set up, replay is pressed, and the build-index-0 scene becomes active with the menu controller alive. The quiz and JPB tests in this file are also spread over several small test classes and repeat a long click-and-assert pattern. They should read consistently, and the new test should sit next to the existing JPB test without copying its setup.

Today the file holds several thin test classes, each deriving from GameTest: GamesTextQuizTests2, GamesTextQuizTests3, GamesQfpTests and GamesJpbTests, plus the first class, whose name I won't rely on. The only JPB test, JpbTeamsPlayTheBoardToTheWinner, builds its whole scene inline inside the StartGame("JPB", ...) lambda. It wires up JPB_StepsManager, the animator, the team and question managers, and buttons such as SetupCorrect, AddScore and Pass, then plays the board. No button in that setup carries a JPB_ReplayButton, so the replay path is never exercised.

To test replay I need the same JPB scene but a different script of actions. I don't want to paste the large setup lambda a second time, so I'll pull it into a private method on the test class that calls StartGame("JPB", ...) and returns the game object. I'll add one more button, "Replay", with a JPB_ReplayButton component attached. The existing test then calls this method and keeps everything after setup exactly as it is. That includes the local Ev helper, which sends SendMessage events, and the captured animator. The new JpbReplayLoadsSceneZero test calls the same setup, taps "Replay", and uses Engine.RunUntil with a limit of 5. It waits until SceneManager.GetActiveScene().buildIndex is 0 and MenuController.instance is non-null. Checking both matters: the first shows the scene switched, and the second shows the menu actually initialised. A plain Step afterwards would be fragile because scene loading can take more than one frame.

A scene load changes global engine state, and these tests already lean on singletons such as GameControl.instance. Keeping everything in one class is the simplest way to make sure the replay test doesn't overlap with another game test mid-run. Under xUnit, tests inside one class run one after another, while separate classes may run in parallel. I'll collapse the separate classes into the first one. That is probably also why the file ends up cleaner. I should still check whether GameTest or a collection attribute already serialises these tests. If it does, the merge is only tidiness, but it does no harm.

While touching these methods, I'll replace each Assert.True(Engine.Click(GameObject.Find(name))) with Tap(name), since the JPB test already uses Tap. I'm assuming Tap asserts that the click succeeded; I'll confirm that before relying on it. The one place that must not change is Assert.False(Engine.Click(GameObject.Find("A1"))). It checks that a second click on an already-answered item is rejected, and Tap would flip its meaning. The clicks on the JPB answer buttons also stay as direct Engine.Click calls, because they target elements obtained from GetComponentsInChildren<Button>(), not named objects.

Adding the Replay button to the shared setup also affects the winner test. That test never looks up "Replay", so the extra button should not change any of its assertions. The only risk is a name clash with GameObject.Find, and none of the other names used there is "Replay".

The new test should pin down that after pressing replay the active scene's build index is 0 and MenuController.instance exists within the time limit. The rewritten existing tests must still pass unchanged in behaviour. That shows both the Tap substitution and the extracted setup are faithful.